ConnectionTests sets the XDG_CONFIG_HOME environment variable for the whole process. Other test classes also depend on where gui.db, the settings database, is found, and xUnit runs classes in parallel. Runs can therefore be flaky. These tests must not race other classes over the config folder or gui.db.

Right now the ConnectionTests constructor creates a temp subdirectory whose name starts with "ixrezo-connection" and points XDG_CONFIG_HOME at it with Environment.SetEnvironmentVariable. It then builds the StateManager with a SettingState and a DataContext. That environment variable is process-wide, and xUnit runs test classes in different collections at the same time. So if another class touches the config folder or the database while this class is setting itself up or running, one class can end up reading or writing the other's gui.db. Redirecting the folder only solves half the problem. The other half is ordering.

I'll put the class in the shared "gui.db" collection so it runs one after another with the other database-using classes. I'll also swap the inline variable setup for GuiDbCollection.UseOwnConfigFolder(), so every class in the collection gets its isolated folder the same way. That helper and the collection definition need to exist. I still need to check which other test classes should join the collection. A solid check is that the whole suite passes with parallelization left on.